In the details text of the preload view, each paper issue is listed under its internal key and not the CFDI UUID it concerns. Users can't match these notices to the documents they imported. Each issue line should start with the document's UUID, followed by its detail.

Today `AllDetails` builds its text from the status text when there is no result, and otherwise from the concept summary, the warnings and the rules. It then adds one line per `paper.Issues` entry, built as `i.Key+" | "+i.Detail`, and after that lists the import outcomes whose status is neither "Importado" nor "Duplicado". Elsewhere in this view the identifiers are moving toward UUIDs. The double-click in the concept grid opens XML by `row.UUID`, and retentions are matched against their related UUIDs. So the issue lines should name the UUID as well, because that is what a user can look up in their files.

The fix is a one-line swap from `Key` to `Uuid` on the issue record. Probably the issue type already exposes `Uuid`, or gains it with these related changes, and that needs checking. When `paper` is null, issues still fall back to an empty sequence. Issues with no document may carry an empty UUID, so a line starting with " | " is possible. A test should assert that an issue line reads UUID, " | ", then the detail.